The shared test base class is too loose for the larger menu and shop suites now being written. Engine state such as quit requests, mouse input and touches can carry over from one test to the next. Click and Find also resolve short panel paths in different ways. Each test should start from a clean engine, and both helpers should address the same objects.

Right now the GameTest constructor deletes the prefs file and points EngineHost.PrefsPath at it, but it never resets EngineHost. Anything a test sets on the host stays set for the next test. Probably that includes QuitRequested, MousePosition, MouseButton and the Touches list. The new menu tests check that QuitRequested is false before the exit click counts and true afterwards, and they push fake touches and mouse state. So a reset in the constructor, right after the prefs path is set, is needed. I still need to check that EngineHost.Reset really clears all of that.

The path helpers also disagree. Click prefixes "Camera/UI/" whenever the path has no slash. Find prefixes it unless the path starts with "Camera/" or "Mapa". That means Click("Menu/ShopBtn") would skip the prefix while Find would add it. I'll move the Find rule into one static Full helper and have both call it. A test should show that a nested short path such as "Options/MenuBtn" clicks the same object that Find returns.